Under Mono, narrowing a list in the forms goes wrong when the user is on a row other than the first. In the main form, picking a controller from a later row and clicking select should leave only that controller in the selected grid and keep it as the current record. In the area form, switching the type radio while a later row is current should show only rows of the new type and update the type label. Instead, Mono keeps a stale position beyond the shortened list, so the current record and the bound labels go wrong.

Each of these handlers sets a Filter on a BindingSource: bdsDados in the select and search paths of FrmPrincipal, bdsAneis in the rbSubA and rbAgrup handlers, and bdsEventos in ckDatasEspecial_CheckedChanged. On .NET the currency manager clamps the position when the list shrinks. Mono keeps the old index, so after the filter it points past the end of the narrowed view. Controls bound to Current then show stale or invalid data. In btnSel_Click this is bad, because mnAssistente_Click reads the id and name from the labels bound to the current row right after.

The smallest fix that behaves the same on both runtimes is to set Position to 0 before applying the filter. Setting it afterwards would mean reading from a currency manager that is already in a bad state. Dropping filters and rebuilding the DataViews would reach much further. In btnSel_Click the filter string has to be built from lblId.Text before moving the position, because moving to row 0 rebinds lblId to the first row and would lose the chosen id. The same applies wherever a filter value comes from a bound control. The txtPes value is unbound, and the radio types are constants, so those are fine. There are two copies of the rb handlers in different forms, and both need the change.

The tests should start at the last row, not row 0, since that is the case that breaks. For selection, the test should check that dtgContrSel's first row holds the chosen name and that bdsDados.Current still has the chosen CodControlador. For the area form, it should insert SA and AG rows, go to the last one, and check the agrupamento radio. Then every grid row and lblDomTipo should read AG.